The squad constructor that the hangar's squad editor relies on now stores and exposes the nation and generation as plain integers instead of the Nation and Generation enums. That includes the initial nation, the nation restriction set and the chosen generation. The editor panel still reads and writes them as enums, so it no longer builds. The editor should work again against the integer-based constructor and behave exactly as before: nation highlighting, the nation toggle, generation selection, and when the create and done buttons are shown. The enums should stay the way the UI reasons about these values.

The editor panel treats the squad constructor as if it spoke in enums. It compares squadConstructor.Generation with Generation.Undefined to decide whether createButton or doneButton is visible. It asks NationRestriction.Contains(Nation.USA) and Contains(Nation.RU) to light the "Choosen" marker. NationClicked compares GetInitialNation() with the clicked Nation and passes Nation values to SetInitialNation. GenerationClicked passes a Generation to SetInitialGeneration. Now that the constructor's side of all of these is int, none of these call sites type-check. C# has no implicit conversion between an enum and int in either direction, and that includes a Contains call on what is probably an int collection.

I can fix this in two places. One is to give the squad constructor enum-typed wrappers again. The other is to convert at the UI boundary. The constructor was moved to integers on purpose, probably to keep its data layer free of these UI-facing enums or to make it easier to store and send. Putting enum overloads back on it would undo that. So I keep the enums inside this panel and cast where it touches the constructor. Reads get cast to (Generation) or (Nation) before comparing with enum members. Writes and the Contains arguments get cast to (int). The UI logic reads the same as before, and the constructor stays integer-only.

Behaviour has to stay identical, so I check each condition as I convert it. A nation is shown as chosen only when NationRestriction.Count == 1 and that single entry is the nation in question. An empty or multi-nation restriction must still highlight neither. Clicking the current nation must still toggle it off to Undefined, which now goes in as (int)Nation.Undefined. A generation still cannot be cleared. In GenerationClicked the guard (Generation)gen != Generation.Undefined stays, and the "trying to set gen == 0" error suggests Undefined is 0. The value I pass is (int)(Generation)gen, which is just gen. I keep the enum round trip so the code still says it is setting a generation. The confirm button re-evaluation after a pick still uses WhenCanceled != null to choose between createButton and doneButton.

Casting an int to an enum in C# never throws, even for values outside the defined members. So if the constructor ever held an odd generation number, the panel would just treat it as not Undefined and show the confirm button, the same as any defined era. The generation loop runs gen from 1 to 4 and compares (Generation)squadConstructor.Generation with (Generation)gen. This only works if the enum's integer values line up with those list indices. The nation lookups already rely on the same kind of match through (int)Nation.USA and (int)Nation.RU as child names.

Other callers of GetInitialNation, SetInitialNation, SetInitialGeneration, Generation and NationRestriction elsewhere in the project probably break the same way. They need the same boundary casts, and I should search for them rather than assume this panel is the only consumer. Anything that fills NationRestriction also has to store the integer form of the enum, or the Contains checks here will silently miss.

A test should build a squad constructor with no generation and check that the confirm button is hidden. It should then set a generation and check that the right button appears in create mode and in edit mode. For nations, it should check that a single-nation restriction marks only that nation and that an empty or two-nation restriction marks none. It should check that clicking a nation that is not current twice returns the initial nation to Nation.Undefined's integer value.